When no GAME_DATA environment variable is set, the game keeps its data in a folder named ".insideout" under the user's home directory. That name no longer matches the game. The default folder should be ".puzzle-platformer", so the files are easy for players to find.

In Settings, Engine.dataPath comes from GAME_DATA when that variable is non-empty, passed through Path.GetFullPath. Otherwise it is ".insideout" joined under the UserProfile folder. The hidden folder name is a hard-coded literal, and it is out of step with the game's current identity. The smallest fix is to change only that literal to ".puzzle-platformer" and keep the GAME_DATA override and the GAME_SERVER handling as they are. Tests can then keep pointing the game at their own directory.

One edge case is an existing ".insideout" folder with saved data. This rename does not migrate it, so I should consider whether a one-time move is needed, or at least note it. I also need to search for other places that still name ".insideout", such as docs, scripts or tests. A test should pin down that the default path ends in ".puzzle-platformer" under the profile folder when GAME_DATA is empty, and that GAME_DATA still overrides it.